The XML built in this class comes out with no XML declaration at the top. The declaration node is created and then thrown away. The generated documents should start with a proper declaration that carries the version and encoding, so that consumers reading the file get that header.

Right now the constructor creates a fresh XmlDocument and calls CreateXmlDeclaration on it. The result is never attached to the document. CreateXmlDeclaration only builds a node owned by the document, so the returned XML has no declaration at all. The nearby comment explains that a new XmlDocument is made because a second document element would make XmlDocument throw. A declaration node is not an element, though, so appending it as the first child is allowed, and the later root element can still be appended after it. I'll wrap the existing call in xmlDocument.AppendChild and keep the same encoded version and encoding arguments. I won't read those values.

The same mistake probably exists in the other XML builders in the project, and they should get the same fix so every output stays consistent. A test should build a document and check that its first child is an XmlDeclaration and that exactly one document element still follows it.